A design template that declares no report type (its ReportType is 0 or less) currently shows up only when templates are listed without a report type filter. Ask for a specific report type and it disappears. Such a template is meant to work for any report. It should be offered for every report type, while templates tied to one report type should still appear only for that type.

When Templates.GetAll is called with a reportType, it scans the assembly types. For each DesignTemplate attribute it keeps the template only if the requested reportType is 0 or less, or if it equals the attribute's ReportType exactly. A template whose attribute leaves ReportType unset, which is probably 0, therefore never equals a positive request and is dropped. The fix is to treat a non-positive ReportType on the template side as a wildcard, the same way a non-positive request is already treated. I'm adding that as a third branch in the existing condition and leaving the exact-match branch as it is. I'm not changing the default value in the attribute, because other callers may depend on it.

The test needs a template with no report type in scope. So the test assembly gets a class marked with a bare DesignTemplate, and the assembly itself is marked as a template source too, which GetAll probably requires before it scans the types. GetAll appears to need HttpContext.Current, so the test sets up a minimal context. It should assert that the wildcard template appears for report type 1. It should also assert that StandardReportTemplate does not appear for report type 2, which shows typed templates are still filtered.